The chain of joins that walks a shelf (bölüm) up through floor, door and street to its area, where the warehouse id lives, is written out by hand in more than one query: the barcode scan for addresses and the product-address lookup by item and warehouse. These copies can drift apart if the location hierarchy changes. The chain should live in one place that both queries use, without changing which rows they return. A redundant check in the date-to-database helper should also go.

Today `scan` builds its SQL from a verbatim string that starts at LANRERO_BOLUMLER AS BOL and inner-joins LANRERO_KATLAR, LANRERO_KAPILAR, LANRERO_CADDELER and LANRERO_ALANLAR by their parent ids. It then joins LANRERO_AMBARLAR and filters on BOL.BARKOD and ALAN.AMBAR_ID. The product-address query repeats the same four joins, starting from UA.BOLUM_ID, before filtering on ALAN.AMBAR_ID. Both queries depend on the aliases BOL and ALAN, so the shared piece has to keep those exact aliases.

I'll put the four joins in a public const string on `_ADRESLER`, with a short doc comment saying that it joins BOL up to ALAN, and interpolate it in both places. Because it is a const, no runtime building is needed. Dropping it into each query is enough: a view or a helper that writes whole queries would hide the differing SELECT and WHERE parts. For `scan`, the string turns from @"" into $@"". That is fine only while the SQL holds no literal braces, and it holds none. Barcode and warehouse id stay as dictionary parameters. Only the fixed join text is interpolated. The constant starts with a newline, so it follows the FROM or JOIN alias cleanly.

In `db_date` the `dt == "NULL"` test is probably redundant, because `convert._to_datetime_` most likely yields no value for that text, and `!_dt.HasValue` already returns DBNull. I still need to confirm that helper before I drop the test. Tests should pin that `scan` returns the same address for a known barcode and warehouse, and still nothing for another warehouse. They should check that the item lookup still filters by warehouse, and that "NULL", empty and unparsable dates all map to DBNull.